Inspectors have no way to see which applications are stuck waiting on the applicant. Applications that have sat in the status with code 43 for more than two days go unnoticed. They need a separate "Просроченные заявления" list, opened from the Заявления menu. It should show those applications, let staff change their status and view the status history, and open each application in the same forms the combined all-kinds list uses.

The combined statements form builds its view model from a long chain of delegates, one per module (_del, _tdel, _trdel, and so on through _transittdel). It also passes the attribute delegates _attrr, _attrd, _attrrr and _attrdd. Those delegates are how a row gets handed to the right module's list or edit form. An overdue list that built its own set would duplicate all that wiring and could drift from it. So the new overdue form wraps an instance of the combined form. It forwards the IEPGUStatementDataView members to that instance, and it asks the combined form for its view model through a new internal factory, NewOverdueStatementDataViewModel. The factory passes the same module delegates into an EPGUOverdueStatementDataViewModel, which needs the extra using for the UI.ViewModels namespace. It leaves out the four attribute delegates, which I take to serve only the combined list's own filtering. That needs a check.

Because the overdue form owns the wrapped combined form, it has to dispose it when it closes. The filter itself lives in the new view model and is worth testing at its edges. The seed puts one application five days into status 43 and another three days minus twelve hours into it. A test opening the menu item should show which of these falls past the two-day threshold.